Several element classes under UffTool.Elements build their info and name strings in a roundabout way. They fill temporary object arrays for string.Concat, copy arrays into locals and index them with counters like num3 and num4, and cast needlessly. In this element's info builder and node-name property, that makes the code hard to read and review. I want it rewritten in plain, idiomatic C# with the same visible output. The cleanup should match the same tidy-up in the sibling element classes.

Right now the info builder loops over Values and ParIdx by copying each array into a local and walking it with an index counter. It builds every line by allocating a string or object array and handing it to string.Concat: "Values:0x" plus the value as X8 hex, or "Parameter " plus GetGroup and GetParIndex separated by a dot, with a trailing space. The NodeName getter does the same with a five-slot object array whose last slot is an empty string. The allocation of ParIdx also casts ParameterAmount to int for no reason.

I'll switch the loops to foreach and join the pieces with the + operator. Concatenating with string and + gives the same ToString results as the object-array Concat, so each line keeps its exact text, including the X8 format and the trailing space. Dropping the trailing empty string from NodeName changes nothing in the result. The int cast can go because an array size accepts the unsigned count directly. I'm keeping the plain concatenation in a loop rather than switching to a StringBuilder. These lists are short, and the sibling classes get the same + form, so the style stays consistent.

The edge cases are empty arrays, which just add no lines as before, and hex padding, which must stay at eight digits. A test should check the full info text for a known element with a few values and parameter indices, and check that NodeName reads " Val=<n> Per=<m>" with nothing after it. Any callers that parse this text probably deserve a quick look, though the output should be identical.